The link-picking list has only partial test coverage. The existing test checks refusal of the current family and of a family with no matching child. It does not check refusal when the picked family's father is already linked elsewhere. It also does not check that a valid pick is handed back to the family form. Both outcomes need pinning so later changes cannot quietly break the link workflow.

Today the test loads levi, opens Frmlist in "ShowFamilyListChooseExistFam" mode and clicks levi itself. It then sets FamUserNumEdit to 21, clicks cohen, and expects lblExplain to start with "No Kids". Its last check is that S_StrFamId holds nothing but zeros. That proves nothing was picked, but it stops before the case where a candidate does have the child and the child's family is already tied to someone. It also never exercises the happy path. I want one test that walks the whole sequence.

First I set FamUserNumEdit and FamUserMinEdit to 1 so levin qualifies. I mark levin's child 21 in tbl_child_fam with a loadcfamid pointing at cohen, click levin, and expect lblExplain to start with "The Father". Next I clear loadcfamid on levin's rows and click levin again. Now S_StrFamId should equal levin, the list form should be disposed, and frmFamily.lbl2Fam should end with "Miri Levin". Those final checks replace the zeros-only check on S_StrFamId, because the ID is now expected to be set. The test updates the rows itself, so it must clear them afterwards. If the refusal message or the label text differs from what the code produces, the relevant code still needs a look.